A business entity whose current values were loaded or set outside the data context can't be marked as already saved. Its next Save then writes everything again, or treats it as new. Callers need a way to accept an entity's present values as its stored state, so that a later Save writes only the changes made afterwards.

Right now the entity's save method takes its DbContext, or falls back to DynamicDbContext.GetCurrent(), and returns context.SaveChanges(). Nothing lets a caller tell the context "these values are already in the database". A detached entity, for example one rebuilt from JSON like the settings proxies, has no tracked entry. An entity already marked Modified stays Modified, so its current values would be written as changes. I want a method that uses the same context resolution and also stores the context on the entity, so that a later Save uses that context. For a Detached entry it attaches through context.Set(GetType()), because the runtime type may be a proxy. For a Modified entry it sets the state to Unchanged.

I leave the Added and Deleted states alone, since resetting them would silently drop a pending insert or delete. Setting the state to Unchanged should probably also reset the original values to the current ones, and I still need to check that. A cache invalidation overload that takes an entity is coming alongside, so callers of this method may probably also need to invalidate cached queries. A test should cover three things. First, a detached entity becomes Unchanged. Second, a property changed afterwards is the only one reported as modified. Third, an Added entity stays Added.